From a card's detail, the partner panel's button should lead into the assist deck and show that deck's card list with its card count. Today the no-hit balloon fix-up is applied only to card lists inside deck views, so the assist deck's list may not get it. The partner flow also has no test.

Right now the scene setup walks every DeckView, points the view's filter dialog at that view's CardListView, and in the same loop moves the list's noHitBalloonText under a new "noHitBalloon" object when the text is a direct child of the list. The move only reaches lists that hang off a DeckView through cardListViewGameObject. The comment speaks only of a deck view's card list and names no particular deck, and the assist deck's list probably doesn't go through that path. I'll split the work into two loops. The DeckView loop keeps only the filter-dialog wiring. A new loop over every CardListView in the object does the balloon move. The existing guard (the text is non-null and its parent is the list) stops a list that is seen twice from being wrapped twice.

The test puts card 3 in as the partner of card 1 by setting assist_target_card_id in both the login and the synchronize data. It opens Deck, taps thumbnail 3 and then assistCardButton, and checks that the panel shows "MainCard". It then taps commonButton, since the button acts on release. It waits for the AssistDeck scene and checks that the count text reads "NumberOfCards  3/100".